Listing files with no filter, or with a filter string that has a trailing or doubled semicolon, fails under Mono. GetFiles throws on the empty pattern that splitting leaves behind. Empty filter segments should simply be ignored so file listing works the same on Mono and .NET Framework.

Right now, when filtros is null or blank, it falls back to _filtroParaTodosOsArquivos, which is "*.*;". Splitting that on ';' gives "*.*" plus an empty string, and diretorioOrigem.GetFiles gets called with that empty pattern too. The same happens for any user-supplied filter with a trailing or doubled semicolon. On .NET Framework, GetFiles returns nothing for an empty pattern, so the merged result only looks right there. Mono throws instead, so the whole listing fails.

Splitting with StringSplitOptions.RemoveEmptyEntries drops those segments before they ever reach GetFiles. That fixes the default and user input in one place, and I prefer it to editing the constant. Whitespace-only segments like "; " are still passed through, and I leave that alone. The doc comment also needs updating to say the empty filter is skipped. A test should check that "*.*;" and "*.txt;;" return the expected files without throwing.